The observation window opens the export form in two ways: for copying observations to the clipboard and for exporting them to a file. The export form's setup and mode-setting entry points are being renamed so their purpose is clearer. The observation window must keep opening that form correctly in both modes.

Right now the observation window's copy-to-clipboard and export-to-file handlers each create a new ObsWinExportObsForm and call its Form_Load with Me and False. They then show the form, pass in mObsSet, and set the mode through SetCopyToClipboard: True for the clipboard path, False for the file path. The form's public methods are getting new names. Form_Load looks like a standard load event handler even though it is really an explicit setup call with arguments, so it is probably being renamed to Initialize_Form, and SetCopyToClipboard to Set_CopyToClipboard_Mode. These callers have to follow, or the project will not compile.

I am keeping everything else as it is: the order of initialize, Show, SetObsSet, set the mode, then placement; the arguments; and the visibility flags. The existing comment says the set is passed after load and show, so that order matters. I still need to check whether any other form calls the old names. A quick check should confirm that both paths open the form, with the right mode chosen in each.